Duplicating an incoming document (entrada) gives a copy with its own number and the source's contact, but nothing checks that the rest of the source carries over. The copy should keep the source's document subtype, currency and requester exactly as last saved. Without that, users have to re-enter those fields on every duplicate, and a regression that drops them would go unnoticed. The entrada test should pin this behaviour down.

Today the entrada test saves a changed requester, duplicates, saves the copy, and checks only three things: there are two records with the subject, the copy's documento_numero differs from the source's, and the copy has contact 1 exactly once. Nothing looks at subtype, currency or requester. In the shared page code, btn_duplicar_Click sets a_int_idRegistroSeleccionado to 0 before it sets a_enu_estadoFormulario to duplicar. So any duplicate branch in a form that reads the selected record when the state changes probably finds no record and falls back to defaults. I am changing that order in the shared code: the state is set first, then the id goes to 0 so the save still inserts. I prefer this to making each form copy fields by hand from a_int_idRegistroDuplicar. One ordering fix covers every document form.

For the test I want values that a default would not produce by chance. When saving the source I also post bus_moneda$drpListado as "2", and the requester is already changed to "Otro solicitante " plus the key. I then read the copy with a single query joining doc_documento and doc_documento.entrada. It must have a different number, the same id_subtipoDocumento as the source row, id_moneda 2, and the changed requester. The single-contact check stays as it is.

Because the shared code changes, other forms' duplicate flows should get similar checks. The solicitud test is the obvious one: the source's date and a deadline derived from it.